In the town scene, the clock's play button shows no icon, or shows it in the wrong place. Its icon image is not attached to the play button the way the event and fast-forward buttons' pictures are attached to theirs. The icon should sit on the play button so players can see and recognize it.

While setting up the clock, TownScene reparents the event and fast-forward buttons' pictures under the button they belong to. The appointment and kittybox images go under eventButton, and the normal and blocked fast-forward images go under fastForwardButton, all with worldPositionStays false so they take the parent's local layout. The fullscreen fast-forward stop button is hidden. The play button's icon image gets no such treatment, so it probably stays wherever it was built. It then doesn't move or hide with the button and doesn't inherit its layout.

The fix follows the same pattern. I parent playButtonIconImage's transform to playButton's transform with false, next to the other reparenting calls, and I extend the comment to mention it. I keep the false flag so the icon's local position is relative to the button, matching its siblings. A check should confirm that the icon's parent is the play button after scene setup and that it shows inside the button.